The section report model code still has compile-time links to chart and designer types. In this file, the shape's GradientStyle and BackgroundPattern properties name their gradient and pattern type editors by hard type reference, and a chart color-picker namespace is imported. This ties the runtime model to designer-side code. We want the editors still available in the property grid at design time, without the model needing those types at build time.

Right now the shape class imports GrapeCity.QuaveRen.Chart.Common.ColorPicker. It also decorates GradientStyle and BackgroundPattern with EditorAttribute built from typeof(GrapeCity.QuaveRen.Chart.Graphics.Backdrop.GradientEditor) and typeof(...PatternEditor). Those typeof expressions force the compiler to resolve the chart editor types. That is exactly the dependency we're cutting across the model, along with a batch of stale usings in related files. I can't tell from here whether anything else in this file uses the ColorPicker import. If it does, dropping it will show up as a compile error, so I'll rebuild to confirm.

I'll switch both attributes to the string form of EditorAttribute, which the designer resolves lazily through reflection. Because GradientEditor and PatternEditor are nested inside Backdrop, the type name has to use the '+' separator, Backdrop+GradientEditor, qualified with the GrapeCity.QuaveRen assembly. I considered using the new AssemblyRef constants, whose DesignWin name is described as holding the type editors named by the section report's controls, but I'll qualify these chart editors with the GrapeCity.QuaveRen assembly instead. A short assembly name also keeps the lookup working without pinning a version. The risk is a typo or a wrong assembly name, which fails silently: the property grid just shows no editor. A test should check that TypeDescriptor's GetEditor for each property returns a non-null UITypeEditor of the expected type. DefaultValue and the property types stay as they are.